Creating more than one device item view model fails or misbehaves, because each instance subscribes to the "DeviceSelectedChanged" notification through a key shared by every instance. Separately, a short or empty reply when reading the aspiration or dispense thresholds is still treated as valid and parsed. Each device item should subscribe on its own, and incomplete threshold replies should be rejected.

`DeviceItemViewModel` registers with `WeakReferenceMessenger` using `this.GetType()` as the recipient. Every instance therefore presents the same Type object. Registering a second instance for `NotifierMessage1ml` on the default channel probably throws, since the recipient is already registered. A Type is also never collected, so the weak reference is useless and the handler closure keeps the first instance alive. I will pass `this` instead. The other view models and the main windows use the same pattern and need the same fix. In the windows, the `IsRegistered` checks should then be made per instance as well.

The threshold parsing has a related gap. `okk` is computed with `All` over every fourth element, and `errNumList` collects the bad flags. Both end up "valid" when the reply is empty or truncated, because `All` on an empty sequence is true and an empty error list has a count of zero. The parsing loop that follows probably reads fixed positions and would then fail or fill in garbage. I will require at least 35 items for the aspiration reply and 26 for the dispense reply before accepting either. Tests should check that two instances can coexist and that a short reply never reaches the parsing branch.